Some request paths crash with an exception when input is missing. This happens when a cleaned URI comes back null before its query string is parsed, or when fetching a Blogger page's contents returns no response before deserialization. These cases should fall through to the existing "nothing found" handling instead of throwing, so one bad link doesn't abort processing.

Right now `HttpUtility.ParseQueryString(cleanUri)` is called unconditionally. That method throws on a null argument, so a null `cleanUri` blows up before we ever reach the `if (query != null)` check just below. The Blogger branch has the same problem. `GetUrlFromWebPageContents(uri, "<s163>")` can probably return null, and `JsonConvert.DeserializeObject` throws on a null string, even though the code right after already checks `blogger == null`.

The fix is to feed each existing null check instead of adding new branches. For the query, I return null when `cleanUri` is null so the current `query != null` guard handles it. For Blogger, I coalesce the response to an empty string. Deserializing an empty string gives null, so the existing `blogger == null` path takes over. Tests should cover both: a null `cleanUri` and a null web response each end in the not-found path without an exception.